Several test classes each keep their own private copy of the setup helper that writes rows through raw parameterised SQL. The copies have drifted: some do not turn null values into database nulls. I want one shared helper that every test uses, with null handling that behaves the same everywhere.

Today each test class that seeds rows written by other parts of the program declares a private static Sql method. Each one opens a connection from the "con_string" connection string, binds values as @p0, @p1 and so on, and returns ExecuteScalar. The copies differ in one detail. The report tests map null to DBNull.Value. At least two others pass values[i] straight to AddWithValue, so a null argument probably ends up as a parameter that is never supplied, rather than as a NULL.

I'll put a single internal Sql helper on TestEnv next to WaitFor and adopt the DBNull.Value behaviour. The report tests' Gl helper already passes null for cust, bank and user, so that behaviour has to stay. I'll delete the private copies and point the callers, including helpers such as Id and NewCustomer, at TestEnv.Sql. After that, the SqlClient and Configuration usings in those files may not be needed and still need a look. Existing tests that insert null columns should pin down that nulls reach the database as NULL.